Several checks in this pipe-checking module use local names that say nothing about what they hold: dts1/dts2, ado1/ado2, dt1, na/na2, drs3, tempal/tempals/tempals2 and arraylist1–arraylist5. In the pressure-change and well-depth checks especially, it is easy to mix up which list holds start points, end points or depths. Reviewing and fixing these rules means tracing each name back to where it is filled. The locals should say what they contain, and no check's results or messages should change.

The duplicate-point check loads two tables: point rows (NodeID, X, Y from tbPoint) into dts1 through ado1, and line rows from TBLINE into dts2 through ado2. It then counts repeated NodeIDs and looks up start and end coordinates for each line. The pipe-code check fills dt1 from 新管线分类表. It cuts ExpWt into na (the first two characters) and na2 (the third), then filters dt1 into drs3. Nothing in those names tells a reader that one table is points and the other is lines, or that na is a pipe code. I plan to use pointRows, lineRows, pointAdapter, lineAdapter, pipeClasses, pipeCode, thirdCharacter and matchingClasses.

The two list-based checks are worse. In the pressure-change check, tempal receives pReader[m_Field_SPoint], tempals2 receives pReader[m_Field_EPoint], and tempals receives pReader[fieldName2]. The name that looks like "the plural one" actually holds the compared values. So tempal becomes startPoints, tempals2 becomes endPoints and tempals becomes lineValues. In the well-depth check, arraylist1 and arraylist2 hold start and end point IDs, and arraylist4 and arraylist5 hold S_DeepField and E_DeepField. They become startPoints, endPoints, startDepths and endDepths. I am reading each name off the reader field that fills it, not off the old name's position, so the meaning follows the data.

I could also pull the repeated group-evaluation blocks into helpers. Both checks evaluate a group inside the loop and then again after it. Changing shape like that would make it harder to confirm that behavior is unchanged, and these checks have subtle group-boundary logic. A pure rename is the step I can verify by reading. The same goes for the comments about the empty catch and the third character of ExpWt: I keep the code and comments as they are and rename only. Nearby check files probably get the same kind of cleanup in the same pass, such as hd1/hd2 becoming centre-depth names and value1 becoming maxXGap.

The main risk is mapping a name to the wrong list at a use site. That is most likely where origantypes is built and in the comparisons that pick S_Deep against E_Deep by whether the point matches the start ID. Every use of the start-depth list must stay paired with the start-point match, and the end-depth list with the else branch. The pressure loop's comparison of neighbouring lineValues entries and its Clear calls must cover all three lists as before. Reusing startPoints and endPoints in two methods is fine because they are method locals. Within each method I still check that the new names do not clash with an existing local or field.

Nothing outside these methods refers to these locals, so no callers change. The SQL text, parameter binding, the Select filter strings with their doubled quotes, and the message texts such as 管点编号重复, 物探点号中的管线代码错误, 管线压力值变化 and 大于井底埋深 all stay the same. So do the m_RecordSet.Add arguments.

For tests, I want to confirm that the records come out identical before and after. Cases that pin this down: a point number that appears three times gives three duplicate records. A line with an empty start or end ID is skipped. An ExpWt whose code is missing from the class table, or whose 大类名称 differs from the table name without "管点", is reported. A point whose connected lines carry differing pressure values is reported under the right number, including the last group after the loop. A line depth greater than the well bottom is reported with the start-end pair in the message, once for the start-depth case and once for the end-depth case.